The host's newer table behaviours have no tests. These are the naras vote at the start of a game and the pack cut when the hakem's partner has left. Nothing currently checks three things. Naras should turn on only when two seats vote yes. A seat voting a second time should not be counted. When the partner is gone, the table should make the cut itself from the hand's seed, without prompting anyone. I want tests that pin all of this down, so later changes to the host or the line protocol cannot quietly break these rules.

The test double for an empty table, LeftChairs, queues one hello per seat, or nothing at all, and after that it always answers Hear with null. That suits games where the host's brain plays every seat. It cannot script what a player says after joining, such as a vote. So I will give it an optional trailing list of Said lines, queued after the hellos. Existing callers that pass only the bool keep working, because the params array defaults to empty. I prefer this to a second fake cord, which would copy the Told bookkeeping for one extra feature.

For the vote I will use a theory. South votes first, East votes second, and then South votes again with the opposite of its first vote. I set NarasVote on the host and make VoteClock short, so a missing vote does not stall the run, and I wrap Play in WaitAsync so a hang fails the test instead of blocking the suite. The assertions: Rules.Naras equals first && second; VoteOver(on) is told; exactly two lines with the verb "voted" go out, which shows South's repeat is ignored; and "rule naras" is told only when naras is on. Both cases have first true, so South's repeat is always a no. In the yes-yes case, counting it would change the result. That makes the repeat vote a real check, not decoration.

For the cut I can reuse the existing Played helper, which probably returns the host and every line it said. Since everyone has left, each hakem's partner is gone. So I expect one cut-made line per opening. For each hand I parse the line with IsCutMade and check three things: it was made by the host, the cutter is Seats.Partner of that hand's Hakem, and the cards equal Cutting.ByTheTable applied to that opening's Seed. Matching hands to openings by index assumes Openings and Game.Hands line up one to one, which I should confirm.

I also assert that no line with the verb "cutting" is ever sent. That is the prompt asking a player to cut, and a table that cuts for an absent player should never send it. No production code has to change for this. Only the fake cord and the new tests do.